When a dialogue event menu opens several times, choosing an option also fires the callbacks left over from every earlier time the menu was shown. This causes stale and duplicated reactions. Selecting an event should invoke only the callback passed to the most recent call to ShowOptions.

Right now ShowOptions subscribes a fresh lambda to the static EventMenu.OnEventSelected event on every call, and nothing ever unsubscribes it. Each anonymous lambda is a distinct delegate, so it cannot be removed afterwards, and handlers pile up. One selection then runs every callback ever passed in. Unsubscribing the lambda is not an option because a new instance is created each time. Instead I keep the latest callback in a field and route the event through a single named method, HandleEventSelected, which calls the stored callback. Before subscribing that method, I unsubscribe it, so exactly one handler is attached however many times ShowOptions runs.

HandleEventSelected checks the stored callback for null, which covers a selection that happens with no callback stored. Because the event is static, the handler probably also needs removing when the component is destroyed. Whether other code subscribes to that event still needs a look. A test should call ShowOptions twice with different callbacks, raise a selection, and confirm that only the second callback runs, and only once.